In the Udon extern wrapper classes, the local that receives a native exception from each `il2cpp_runtime_invoke` call has a generic numbered name. It is `intPtr2` in some methods and `intPtr` in others. In other classes those same names hold the argument array or the instance pointer. A reader cannot tell which local is the error slot without tracing it into `RaiseExceptionIfNecessary`, and the comments inherit the confusion. I want that slot to have one clear, consistent name everywhere, so the error path reads plainly. Behavior must stay exactly the same.

Today each wrapper method declares an `IntPtr` defaulted to zero and passes it by `ref` as the last argument of `il2cpp_runtime_invoke`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. In the TrailRenderer methods here, `__GetType__SystemType` and the one above it that invokes the ToString native method, that local is `intPtr2`. Alongside it sit `intPtr` for the object pointer, `ptr` for the argument block and `intPtr3` for the return value. In the sibling classes for the slider event, joint translation limits and constraint source, the same slot is `intPtr`, except in the joint translation limits getter, where it is `intPtr2`. Elsewhere there, `intPtr2` is the argument pointer, and in the joint translation limits getter `intPtr` is the resolved virtual method. So the numbers carry no meaning and even contradict each other across files. Comments like "Any native error lands in intPtr2" only make sense if you already know which number is which.

The fix I want is a plain rename of the error-slot local to `exception` in every method, with the comments that cite it updated too. I considered renaming every numbered local at once, such as `intPtr3` to something like `result`. But the confusing one is the error slot, because it decides whether a failure surfaces. A narrow rename keeps the edit mechanical and easy to review across the many files that share this pattern. I also don't want to fold the boilerplate into a helper. That would change the call shape in hundreds of generated-looking methods and widen the risk for a readability fix.

The edge cases are about the rename itself. In each method, `exception` must not clash with an existing local or parameter. It has to stay passed by `ref`, so the native side still writes into it. The same variable has to reach `RaiseExceptionIfNecessary`, in the same place relative to any use of the return value. This matters most in the getters that convert `intPtr3` or `ptr` to a managed string. The argument order in the `stackalloc` blocks, heap first and then `parameterAddresses`, stays as it is. The other wrapper files with the same pattern need the same treatment for consistency, and I should check each one for collisions.

Since nothing should change at runtime, the checks are that everything compiles and existing behavior holds. A test worth having invokes a wrapper whose native method throws and asserts that a managed exception still comes out. A normal call should still return its value untouched.